The product-rule file in the DCLink ProductRule namespace has piled up using directives it no longer needs. These include calculation data, DCLink enums and products, rule-based and section calculation, significance utilities, load input data and static string/enumerable extension imports. Trim them so the file shows only its real dependencies and stays clean as the surrounding enum and interface work goes on.

The file imports a long list of namespaces: the Converter calculation-data interfaces and model, several DCLink DomainServices namespaces (Enums, Products, RuleBasedCalculation, SectionCalculation), Significance.DsUtils, ComponentCommon enums, Load input data, and two `using static` imports for EnumerableExtentions and StringExtentions. The body probably no longer touches any of these. They are likely leftovers that now only add noise, and they may also cause ambiguous-name trouble while enums elsewhere are being renamed. I drop them and keep Siemens.Sizer.Significance, Shared.Common.DomainModel, Shared.Converter.DomainModel, Shared.Converter.DomainServices.Interfaces and the ProductRule namespace.

The catch is an extension method or enum member that is only reachable through one of the dropped namespaces, especially the static imports. The compiler will catch any such case, so a build is the real check. I also want to confirm that no `nameof`, attribute or XML doc `cref` depends on them. Behaviour should not change, so the existing product-rule tests should still pass unchanged.